Calls that build SQL statements or read scalar results in the background processor wrap their values in explicit numeric casts that probably add nothing. They clutter the code and obscure the real types. Remove them, with generated SQL and returned values staying the same.

When the back-order quantity is updated, the code clamps NewBackOrder at zero and passes it to AddField as (double)NewBackOrder. The scalar query result goes through clsCommon.ObjectToInt64 and is then cast again to Int64. NewBackOrder is probably already a double, and ObjectToInt64 probably already returns Int64, so both casts look like no-ops. I still need to confirm both types before dropping them. The same cleanup applies elsewhere, where values are cast to long or double before AddField or AddWhere.

The risk is overload resolution. Without a cast, AddField binds by the argument's own type. If clsSQLStatement has an int or float overload that formats values differently from the long or double ones, the SQL could change. That matters most for the GetByte, GetInt32 and GetFloat call sites. For this file, I'll check the declared type of NewBackOrder and the return type of ObjectToInt64. A test should show that the QtyBackOrder update SQL, including the clamped zero case, and the returned scalar value are unchanged.